The "functions not enabled" dialog still reaches shared services through its own scattered helper names: a form-string loader, separate read and write routines for the HideFunctions setting, and its own Outlook and Word "installed" flags. The rest of the main window is moving to one shared module for settings, resources and global state. This dialog should use that same module so the project builds against one set of shared services and every form reads and writes the same state. Behaviour must stay the same.

Today frmNotEnable_Load loads its strings through Common.ResourceLoadFormStrings and reads HideFunctions with GetWPSetting, defaulting to 1, so the box starts checked when nothing is stored. cmdClose_Click saves it with SaveWPSetting. The availability check sets bmOutlookInstalled and bmWordInstalled, and only ever to True. frmMain does the same jobs under still other names: WriteSetting, RegWrite, ReadSetting, oCommon, AppCommon, common, g_ContactDBase and MailDB. Those spots are being pointed at Class5, using common_0, smethod_86 and smethod_87 for settings, plus the shared database objects. If this dialog keeps its own names, the HideFunctions value and the installed flags probably end up in different places from what the main window reads. I'm pointing it at the same Class5 members: common_0 for strings, smethod_86 to read, smethod_87 to write, and bOutlookInstalled and bWordInstalled for the flags. What smethod_86 and smethod_87 do is unclear from their names alone, so I'm matching them to how the other callers use them.

I'm keeping the logic as it is. The default of 1 stays, bm115 still forces the box off both on load and before saving, and a failed check still leaves an earlier True flag alone. The direct SaveSetting("WinPIM", …) calls for OutlookInstalled and WordInstalled stay as they are, and LoadList is unchanged. Whether the old helpers still have other callers needs a look before anything is retired. A test should check three things. With no stored value the box loads checked. With bm115 True the stored value is False after close. A successful Outlook or Word check sets the shared flag that other forms read.